NSE cash scrips cannot be traded through BOW today. The market masters never load the NSE equity master, so an NSE scrip code such as 2885 is unknown to the normal order entry. Its order cannot be sent to the BOW server, and no reply puts it in the order book. Load those scrips at startup so BOW terminals can place NSE cash orders like any other scrip.

Today ReadMarketMasters reads the equity master, fills its dictionaries and builds the group-wise limit entries. It then goes straight on to the derivative, currency, commodity, index and corporate-action masters. Nothing reads NSEEquity.csv, so objNseEquityMasterDictBaseZALVITRO stays empty and objScripMasterDictAll has no NSE scrips. The order entry probably resolves a typed scrip code through that combined dictionary. So an NSE code either fails validation or lacks the segment, lot, tick size and precision the order needs. I'll read the file with the same ReadMasterFile helper, so a missing file leaves the dictionaries empty like the other masters. I'll store each row by ScripCode and add a ScripMasterAll with segmentNo 7, precision 2, the NSC board lot as MarketLot, its tick size, multiplier 1 and statergyID -1.

An NSE scrip code could collide with a BSE equity code already in objScripMasterDictAll. The indexer would then overwrite the BSE entry; that needs a look. Other parts change too. The order routes must send message 6010 replies through the same processors as 1025, and 6010 must keep the caller's message tag so its reply can be matched. A test should log on to BOW and submit a limit order for scrip 2885. It should then check the 6010 reply, that the order lands in the book as a BOW order, and that the server holds it.